Log retention does nothing when the app sets it at startup. Old day folders under Log are only pruned by the static constructor, while the retention is still zero. Setting a positive retention should prune outdated day folders straight away, so logs stop piling up.

Right now LogManager.SetRetainTimeLong only stores the value. CheckDirectory, which deletes day folders older than RetainTimeLong, runs once in the static constructor. By then the retention is still zero, so nothing is ever pruned. I could make callers trigger a cleanup themselves, but that leaves the bug waiting for the next caller. It is simpler for SetRetainTimeLong to call CheckDirectory itself. Zero or a negative value still skips pruning because of the existing RetainTimeLong > 0 guard.

Calling the check from the setter means it may run before any log has been written, when the Log folder under LogPath does not exist yet. So CheckDirectory has to confirm that folder exists before listing it. The constructor comments need updating too. The test creates a Log/2000-01-01 folder under the base directory and sets ten years of retention. That keeps recent run folders but removes the old one, and the test asserts it is gone. Afterwards it resets retention to zero and cleans up.